Negative GPS coordinates (western longitude, southern latitude) show up wrong in the degrees-and-minutes readout for the WT645 sensor. The degree part comes out one too low and the minutes come out with a minus sign. Both should read as a single sign followed by the magnitude. Positive coordinates must still display the same as today.

Lon and Lat hold coordinates scaled so that whole degrees are the value divided by 1e7 and minutes are the remainder divided by 1e5, as the comment above describes. The degrees part is Math.Floor(Lon / 1e7), and floor rounds toward negative infinity. The C# % operator keeps the sign of the dividend. So for -1134567890 the text becomes "-114° -45.67890" instead of "-113° 45.67890". Positive values are fine, which is probably why no one noticed.

I want the sign handled once, up front, and both parts built from magnitudes. I prefix "-" when the value is negative. The degrees come from Math.Abs(Lon / 10000000), which is integer division and truncates toward zero, assuming Lon is an integer type; I should confirm that. The minutes come from Math.Abs(Lon % 1e7) / 1e5. The explicit prefix matters when the magnitude is under one degree: the degree part is then 0 and carries no sign of its own, so the output must read "-0° 50.00000". LonDeg and LatDeg already format a signed decimal and stay as they are. A test should check a negative value like -1134567890, a small negative like -5000000, and a positive value, which must produce the same text as before.